WebView2 initialization sometimes runs before its environment exists. The environment setup is started but not awaited, so `EnsureCoreWebView2Async` can get a null or half-built environment, and cache-path settings may be ignored. Initialization should run in order, with the environment ready first.

`InitializeWebView2Environment` is `async void`. The caller calls it without awaiting and goes straight to `await _webView.EnsureCoreWebView2Async(_webView2Environment)`. Once the helper reaches its first real await, control comes back early. `_webView2Environment` is probably still unassigned at that point, so the control starts with a default environment and the cache path built from `_cachePath` is dropped. `async void` also means any exception from environment creation cannot be caught by the caller. I'll make it return `Task` and await it. That is cleaner than polling or blocking on a result, and it keeps the call sequential.

I'll also move `InitialWebView2Events` so it runs before `EnsureCoreWebView2Async` rather than after. Handlers on the WinForms control, probably including the initialization-completed event, need to be attached before CoreWebView2 comes up, or they miss it. I still need to check that nothing inside `InitialWebView2Events` touches `CoreWebView2`, since that is null at the earlier point. A test should pin down that the environment is set before `EnsureCoreWebView2Async` runs and that the configured cache path is used.